On Mono, the tool picker in the tech editor misbehaves once the user actually drops it down. The tool tree shown in the drop-down grows bigger than the drop-down around it, so part of it is cut off. The arrow keys also do not move through the tools: the open drop-down takes them for itself instead of passing them to the tree that has focus. Clicking a tool in the tree should pick it and close the drop-down, and the arrow keys should step between tools in either view. Escape should still close the drop-down.

Today the editor test for the tool parameter stops short of the real path. It fetches the popup host through `m_PopupControlHost`, calls `RefreshTools` on it, and sets `Selected` on the EM10 node by hand. That never shows the `ToolStripDropDown` and never sends the input a user would, so it cannot catch what goes wrong on Mono. On Mono the viewer inside the drop-down comes out bigger than the drop-down, and the arrow keys do nothing useful.

I see two causes. The first is in `SetPopUp`. The viewer scales itself to the font it inherits (AutoScaleMode Font). When the drop-down shows it, the viewer inherits the drop-down's own, larger font and scales up. But the host and the drop-down already took their size from the unscaled viewer, and Mono's host does not follow its control, so the viewer spills outside the drop-down. I can resize the host after the viewer is shown, or stop the rescale from happening. The simpler fix is to give `m_DropDown` the viewer's font, so nothing changes when it is shown. The second cause is that Mono's shown drop-down takes each key before the focused control and uses it to move between its own items. I want to handle `PreviewKeyDown` on `m_DropDown` and mark every key except Escape as an input key while the viewer holds the focus. Escape must keep closing the drop-down. Keys that arrive while focus is somewhere else should keep today's behaviour, which is why the check uses `ContainsFocus`.

There are other ways to do this, such as subclassing the drop-down or overriding `ProcessDialogKey`. Those touch more code than a handler on the existing field. I still need to check that `m_DropDown` is declared WithEvents, because `Handles` depends on it. I also need to check how `OnPopupKeyDown` deals with Escape once the tree receives the keys directly.

The test should drive the control the way a user does. It should send a left-button-down message (&H201) through the combo's `WndProc`, pump events, and then assert two things: the drop-down is visible, and its client rectangle contains the viewer's bounds. Next it switches to the Turrets view and finds EM10 under node "1" and station "1-1". It then calls `EnsureVisible` on that node, checks the click point lies within the tree's client area, and calls `OnMouseDown` and `OnMouseUp` on the tree. After the click it should find the parameter "498" set to EM10, the combo text set to EM10, and the drop-down closed.

The second round reopens the drop-down and switches back to the standard view. It checks that EM10 is the active node. It then checks that the drop-down's `PreProcessControlMessage` does not report a Down key as processed, and that a Down key on the tree picks DR6, the tool below EM10. Together these pin down both the sizing and the key pass-through.